The explorer look and move handlers in the maze engine name the neighbouring cell `origin`, although it is the cell being looked at or moved into. The move check also stores three throwaway booleans before combining them. This misleads anyone who reads or extends the logic. Please make the naming and structure say what the code does, without changing any behaviour.

In OnExplorerLook and the move-test method that follows it, the cell found with Position.GetPositionByDirection(e, direction) is stored as `origin`. That is the wrong word. It is the destination: the cell that Look reads its ElementInfo from, and the cell whose CanExplorerIn is asked in the move test. Next to `current` and `target_item`, the name `origin` invites someone to swap the roles. I will rename it to `target` so it pairs with `target_item`. I will fold cond_01 through cond_03 into one return expression. The names carry no meaning, and the comment already says the method only tests the move.

One detail in the fold needs care. The old code evaluated all three calls before combining them, while && short-circuits. So CanExplorerOut and e.CanMove() no longer run once an earlier call returns false. The order CanExplorerIn, CanExplorerOut, CanMove is kept, so that is the only difference. I should check that none of these calls has a side effect a caller relies on. The same cleanup fits a derived override, which returns base.OnExplorerLook directly, and the render timing names sp/ep, which become start/elapsed. The existing tests should still pass. One worth having checks that a move into an off-map or null cell returns false, and that Look on an off-map cell still reads as a wall.